Hiding a skinned form should hide its skin frame. Today the frame stays on screen when the client is hidden. If the frame was already hidden, hiding the client brings the frame back, and the client with it. Both should stay hidden.

Right now the client's VisibleChanged handler only acts when both the frame and the client are hidden, and then it sets the frame's Visible to true. The frame's own VisibleChanged then shows the hidden client again, so hiding a client can bring everything back. The opposite case is never handled: when the client is hidden while the frame is showing, nothing happens and an empty frame stays up. I will flip the handler so that a visible frame whose client becomes hidden sets its own Visible to false.

The Mono workaround on the body's Layout needs care. It briefly shows the frame so that it can read clientForm.Visible. That brief show fires the frame's VisibleChanged, which would show the client and make the read meaningless. I will set a local readingClient flag around that brief show and skip the "show the hidden client" branch while the flag is set. The test should check two things. First, show the client and then hide it, and the frame becomes hidden. Second, hide the frame, then hide the client, and both stay hidden.